The export tests only check one database: PostgreSQL, for plain inserts. MariaDB/MySQL export is not exercised at all. Update configurations are not covered either; these run a query for each counted row rather than inserting rows. Nothing pins down what happens when someone tries to export a list with no items. I want end-to-end tests for three cases. A counted list should land in a MariaDB table with the same values as in PostgreSQL. An update configuration picked on the export page should update the matching rows and leave the others alone. Exporting an empty list should be refused with the export-failed alert before the export page opens.

Right now the database coverage is a single test, A_list_is_inserted_into_a_postgresql_table_with_typed_values. It rests on a PostgresConnection constant. It opens an Npgsql connection twice inline, once to create a uniquely named counts_ table and once to read it back. It builds the ConfigurationSQL by hand with the 127.0.0.1:5432 server details. It reads each column with typed getters: GetString for the text columns and GetDecimal for qty. All of that is tied to Npgsql, so a MariaDB variant would mean copying the whole test and swapping types throughout.

I'll factor out the provider-specific parts instead. Open takes an ImportExportConfigurationProvider and returns a plain DbConnection: a MySqlConnector.MySqlConnection on port 3306 as root for MySQL, otherwise an Npgsql connection. Query runs any SQL and returns each row's columns joined by ';'. Server builds the matching ConfigurationSQL for a given table. The insert test then becomes ListIsInsertedIntoATable(provider), with two thin [Fact]s calling it for PostgreSQL and MySQL. The test project probably needs a MySqlConnector package reference, and the CI setup that starts PostgreSQL also has to bring up MariaDB with the stock database and the same password; I still need to check that.

Going through DbConnection means giving up the typed getters. Query turns each value into a string with Convert.ToString under InvariantCulture. That keeps decimal(10,2) values printing as "2.00" whatever the machine locale is, and it works the same for both drivers, so the expected rows "Count A;4001;4001;2.00" and "Count A;4002;4002;1.00" stay as they are. I'll also use Query for DDL and seeding. ExecuteReader on a CREATE simply yields no rows. The update test sends CREATE plus INSERT as one command string; Npgsql accepts several statements in one command, so I keep that test on PostgreSQL only.

The update test seeds a stock_ table with codes 4001, 4002 and 4003, all at zero. It then counts a list against a CSV export configuration. It stores a second configuration named "Stock update" of type Update, whose Query is UPDATE … SET qty = @Quantity WHERE code = @Barcode; its Table is left null because an update does not need one. On the phone it opens the menu, taps Export action, taps Out and then Stock update, which probably switches the picker away from the default configuration, and then taps Export. The assertion I care about is that 4001 becomes 2.00 and 4002 becomes 1.00, while 4003 stays at 0.00. That shows the query runs once per counted row with the row's values bound, and touches nothing else. The test must also land back on the ListsPage.

The empty-list test creates a list named Empty and saves it via NEXT ACTION. It goes back without scanning anything, opens the menu and taps Export action. The phone's reply must contain an alert carrying AppResources.ExportFailed. Using the resource string rather than a literal keeps the test from breaking if the wording is translated. This test needs no database, so it returns Task.CompletedTask. The new System.Data.Common using is there for DbConnection.

Edge cases to keep in mind: each test uses a GUID-suffixed table name so parallel or repeated runs don't collide. ORDER BY code keeps the row order fixed across both engines. MariaDB's decimal(10,2) should also come back as a decimal with two places, which the invariant formatting renders the same way as PostgreSQL's.